Command-line parsing in LogViewer crashes on malformed arguments. A product-id switch with no number or a non-numeric value, such as "-P" or "-Pabc", throws. So does any argument shorter than two characters. Bad arguments should be tolerated instead of stopping the application.

Right now Check_ProductId strips the two-character switch and hands the rest to int.Parse. An empty remainder or a non-numeric one makes it throw a FormatException. An overlong number gives an OverflowException instead. I can switch to int.TryParse and return its out value. On failure that value is 0, which the comment will say matches no product, so a bad id quietly selects nothing. Wrapping int.Parse in a try/catch would behave the same but reads heavier.

ArgHeader_Compare takes arg.Substring(0, 2) with no length check. A one-character or empty argument throws ArgumentOutOfRangeException. Guarding with arg.Length >= 2 makes such arguments match no switch. That also protects Check_ProductId, as long as the caller only reaches it after the header matches. I should check the call sites to confirm that. Tests should cover "-P", "-Pxyz", "-P461", "-", "" and "-r" against "-R".